The jump-route messages file no longer builds. Its switch statements use the old member names `JumpProblem.Circular`, `JumpFailure.HostKey` and `JumpFailure.Network`. The enums now name these cases `Circle`, `HostKeyChanged` and `Unreachable`. The user-facing texts for a circular route, a changed or revoked host key, and an unreachable hop must compile again and read exactly as they did before.

`JumpTexts` maps a route's `JumpProblem` and an error's `JumpFailure` to localized strings. In `Problem`, the circular case returns `Strings.Jump_Circle`. In the failure switch, two guarded host-key arms pick `Terminal_HostKeyRevoked` when `error.HostKey` is revoked and otherwise `Terminal_HostKeyChanged`. The network arm formats `Terminal_CannotReach` with the host and port, and uses the detail text or `Terminal_TimedOut` when the detail is empty. Other renames happen around the project, such as `SettingsSyncStatus.WaitingForFolder` and the language `Label`/`Code` members, and these references here were left on the old names. The fix is only to point each arm at the new member name. I want no change to the guards, the format arguments, or which resource each arm returns.

Arm order matters. The revoked guard has to stay ahead of the general `{ } key` guard, or revoked keys would get the "changed" text. A `HostKeyChanged` with a null `HostKey` falls to the discard arm, which I probably shouldn't alter. I should still check that no other file still uses `Circular`, `HostKey` or `Network` as enum members.

A test should pin down the text for each case:
- a revoked key shows the file and line;
- a changed key shows the key type and fingerprint;
- `Unreachable` with empty detail falls back to the timed-out text;
- `Circle` returns `Jump_Circle`.